The MeetSpidey tests read private PhotoUI fields through a helper whose name is a single letter, `F`. Lines like `F<Vector3>("callToActionHide")` don't tell the reader what is being fetched or from where, so the assertions are harder to follow than they should be. The helper should get a name that says it reads fields off the photo UI. This is part of a wider readability pass that also replaces vague parameter names such as `obj` in the alert-button handlers. Test behaviour must stay exactly the same, and no assertion should change meaning.

The test class has a static `UI` property that finds the `PhotoUI` object by name through `Session.Find`. Beside it is a one-letter generic helper, `F<T>(string field)`, which returns `Session.Field<T>(UI, field)`. Two other helpers are built on top of `F`. `Popup(i)` checks whether entry `i` of `popUpLayouts` is not hidden. `Hidden(button)` reads a `UIElement` field and returns its `hidden` flag. The call-to-action test compares `cta.position` with `callToActionHide` and `callToActionShow`, and the camera test compares the size of `previewBG` with the scaled `previewRect`. Every one of these goes through `F`. The reader has to look back at the top of the class to learn that `F` means "a private field on PhotoUI".

I want a rename, not a change in what the helper does. `PhotoField<T>` states both the source and the kind of read, and it matches the `PhotoUI` type. I thought about a shorter name such as `Field`. That would be too close to `Session.Field` and could be confused with it. Dropping the helper and calling `Session.Field<T>(UI, ...)` everywhere would make each line longer and repeat the `UI` argument for no gain. I'm keeping `Popup` and `Hidden` as they are. Their names already read well, and only their bodies need the new helper name.

Every call site in the file must be updated. That includes both `Popup` and `Hidden`, the three position assertions, the `btnCallToAction` lookup, and the two `previewBG` reads in the camera test. Any `F<` left behind will fail to compile, so the compiler will catch what I miss. `F` is a private static member of this test class, so callers elsewhere are unlikely, but I'll search to be sure. The same pass renames `obj` to `buttonName` in `Menu.DownloadWebShooter` and in `Initialization`'s alert lambda and `TryInitialDownload`. Those are pure parameter renames, and the string comparisons and log text stay the same.

No new test is needed. The existing MeetSpidey tests already check the behaviour, so they should pass exactly as they did before. If any assertion's result changes, that would mean a field-name string was altered by mistake during the rename.